Several private fields and constants in the Sage 300 integration break the naming conventions used by their neighbours: mixed casing such as "field" and "And", and a purchase-order document-type constant named out of step with its "PO" display counterpart. Make them consistent so the code is easier to search and maintain, with no change in behaviour.

Today the package line counter field is spelled _sage300field_PKLINENO while every sibling uses _sage300Field_. The purchase-order type constant is DOCUMENTTYPE_PURCHASE_ORDER, yet the display constant it pairs with in the search switch is DOCUMENTTYPE_PO_PURCHASE_ORDER_DISPLAY. A few others are also off: FRAMEWORK_CONSOLIDATED_INVOICE_PO_And_DC has a mixed-case word, and DOCUMENTTYPE_ASN_NOPACKASN_DISPLAY repeats "ASN". None of this is a bug, but it makes grep unreliable and invites someone to add a second, duplicate name. So I'm renaming the identifiers and leaving the string values alone, since those values are compared against configured text and document keys.

The class is partial, spread across files, so every reference has to move with each rename. That includes the package-line code that resets and increments the counter, the switch case in the search method, and the doc comment that cites the PO type constant. The remaining files still need a check for uses of the old names, especially the consolidation option and the no-pack display constant. The build is the real test. A quick search regression for the P/O purchase-order type, plus one for package line numbering restarting at 1 per package, would confirm nothing moved.